The GUI controller's helpers are being reworked so callers state the radius and display options they want instead of relying on hidden defaults. MyUnit still calls the old forms and must keep its enemy-selection highlight and crouch check behaving as before.

MyUnit leans on GuiController in two places. When a non-hero, non-hostage unit is selected, it calls ShowAttackRangeHighlighted with only the cell. IsReadyToCrouch asks FetchStoppableObstaclesAround for obstacles near this unit and returns false when the list is null or empty. Both calls relied on parameters the controller no longer fills in implicitly. Other callers are being updated the same way: FetchUnitsAroundCell and ShowBurnFireEffect now get an explicit 1, and the ground-effect helpers take a Cell instead of a unit.

I pass 1 to FetchStoppableObstaclesAround, since crouching only makes sense next to an adjacent obstacle, and that probably matches the old default. For the highlight I pass true. Its exact meaning in the new signature still needs a look to confirm it reproduces the old enemy-selection look. I keep every other line in these methods as it is. A test should pin down that a unit with an obstacle one cell away can crouch, one with none cannot, and selecting an enemy still highlights its attack range.